In the date input, typing text that is not a date while a date is already set raises ValueChanged with an empty value, so the existing date is silently lost. Invalid text should keep the current date and redisplay it in the configured format. Clearing the text completely should still clear the date.

In TrySetValueFromStringAsync the early-return branch resets the text and leaves the value alone in three cases: a failed parse while Value is null, an empty parse while Value is null, or a parse matching the current date. A failed parse while Value holds a date is not one of them. It falls through and raises ValueChanged with whatever parsedValue holds, which is probably empty, so "abc" wipes the date. I don't want to treat every failed parse the same way, though. Empty text is how a user clears the field, and it probably also fails to parse. So I widen the first condition to return early when the parse fails and either Value is null or the text is non-empty. Empty text with a date set still falls through and clears it.

Once invalid text can reach the reset branch, parsedValue is no longer guaranteed to be empty or equal to Value there. The redisplay has to format Value, not parsedValue, and the comment needs updating to match. A test should set a date, enter "abc", and check that the value is unchanged and the input shows the date as dd/MM/yyyy. It should then enter empty text and check that the value becomes null.